The gesture events have vague, inconsistent names. Touch, DoubleTouch, Down, RepeatTouchStart and RepeatTouchEnd do not say which gesture they mean, and "touch" and "down" overlap. The events need clear names that match the gestures they report, so grid and control handlers are easier to read and harder to mix up.

In the grid view's gesture listener, OnSingleTapConfirmed sends GestureEvent.Touch, OnDoubleTap sends DoubleTouch, and OnDown sends Down. The same vague names are used in the gesture detector listener. The repeat-touch detector raises RepeatTouchStart and RepeatTouchEnd on raw Down and Up/Cancel actions. I am renaming the members of GestureEvent to SingleTap, DoubleTap, DownTap, DownEvent and ReleaseEvent, so every sender has to switch over with it.

For this file, only the enum member passed to SendEventTouchToViewPosition changes. Each callback keeps its position lookup and its return value. I still need to check OnLongPress and any other callers. I also need to search the project for anything that switches on the old names or compares against them, because a missed case would break the build or silently fall through. The comment in the repeat detector about event ordering should use the new names too. A test should pin down that a single tap, a double tap and a down each reach the grid item under the finger as the right event.